The move-out account applet and its companion partial-class files are hard to read and easy to get wrong. Calls that record which Yes/No link or occupant choice the user made pass bare 0s and 1s. Several names are misspelled, such as "Tital", "Knowlege" and "Atgs". One moniker field breaks the member-naming convention. Some locals in the partial files are named for the wrong thing, for example address locals that actually hold city, state and postal code. I want these cleaned up so the code says what it means and reviewers stop misreading it. Runtime behaviour must stay exactly the same.

Today `KeepSelectedValuesStatus` is called all over the applet with a `LinksClicked` value and a raw integer. It gets 1 when a Yes link is chosen and 0 when a No link is chosen. For `LinksClicked.OccupantType` it also gets 0, which there means no owner or tenant was picked. The same 0 carries two different meanings depending on the first argument. A reader has to know that convention to follow flows like `OnClickNoCreateAccount`, or the handlers that reset staying-in-area and occupant type together. That is the main problem I want to fix. The rest is naming noise: `p_eTitalBarColor` in `CreateColorGroupArea`, `iKnowlegeBaseKey` in both help-link handlers, `aobjAtgs` in `OnClickAccountNumberLink`, and `_CALCDETAILSMoniker`, which does not follow the `m_` prefix used by the other members.

I will introduce named members `m_YesLinkClicked`, `m_NoLinkClicked` and `m_NoOwnerOrTenantSelected` and use them at every call site. I considered one pair of Yes/No constants for everything. But passing a "no link" constant for the occupant-type case would hide the fact that it means "nothing selected". A separate name for that meaning is worth the extra member, even though it carries the same value. I also considered changing the parameter to an enum. That would touch `KeepSelectedValuesStatus` itself and whatever reads the stored status, which is more than a readability pass should risk. So the parameter stays an integer. The constants must be exactly 1, 0 and 0, or the stored state silently changes.

The renames are purely local. The parameter rename in `CreateColorGroupArea` only has to cover the default-to-Lemon check, the reassignment and the `TitleColor` assignment. The knowledge-base renames keep their guards as they are: `!= 1 && != 0` for the source-ID path and `!= 1` for the direct one. I am not changing that asymmetry here. For `m_CALCDETAILSMoniker`, the declaration and any other use in other partial files still need a look so the rename is complete. The compiler will catch any I miss.

The partial files need the same treatment. One of them calls `KeepSelectedValuesStatus(LinksClicked.CreateAccount, ...)` with 0 and 1 in the all-fields-exist and move-in-date paths, and those calls should use the new constants too. The `DynamicGUI` locals are named `l_dgSearchParameter` and `ldoooccupants`, which say nothing true about what they hold, and they become `l_dgDynamicGUI` and `ldgOccupants`. In the forwarding-information builder, the `out` values from `GetAddressAttributes` are stored in `m_HouseNumber`, `m_Street` and `m_Suffix`. The string they build formats them as "X, Y Z" after a line break, which reads as city, state and postal code. So they become `sCity`, `sState` and `sPostalCode`, drop the misleading `m_` prefix, and the street-line locals become `sStreetLine1` and `sStreetLine2`. I will also fix the `MofveToAccountComponent` typo. Finally, I will drop the `(long)` cast on `ResultCodesApplet.NULLComponent` where the applet's own code already passes the code uncast. That needs to compile against the `Result` constructor overloads, which I should confirm.

The edge cases are mostly about keeping meaning. Argument order into `GetAddressAttributes` must not shift while renaming. The concatenated forwarding string must come out byte-for-byte the same. No call site may get the wrong constant, in particular an occupant-type reset that picks up `m_NoLinkClicked` instead of `m_NoOwnerOrTenantSelected`.

For tests, I would pin down that each Yes/No handler still stores the same status value as before for staying-in-area, create-account, copy-contacts and occupant type. I would also check that the forwarding-information text for a known address is unchanged, and that a null account or contact still produces the `NULLComponent` result with the same severity and message. A clean build across all the partial files confirms the renames are complete.